In the Windows ML runtime diagnostics, the list of execution providers is built in a local named `intakes`, which says nothing about what it holds. Rename it so that it matches its content. That keeps the summary code readable for whoever maintains it next. Behaviour must not change.

In WindowsMlRuntime, the summary code takes the EP devices from `OrtEnv.Instance().GetEpDevices()` and groups them by `EpName`. For each group it builds a string holding the short provider name and the type and vendor of each device. It collects these strings into a local called `intakes`, which then feeds the "EPs:" part. The name is unclear: the values are execution providers, so "intakes" makes readers wonder what is being taken in. I'll rename it to `providers`, which fits both the comment about grouping by provider and the "EPs:" label. I'm not changing the logic, because only the name causes confusion.

The same cleanup runs through the detector classes. `pastView`/`pastIndex` become `values`/`stride`, `xPtr`/`yPtr`/`zPtr` become r/g/b pointers, and the seam and scale-factor names become panorama and scaled-box names. Each rename is local, so no callers change. The summary string should come out identical. A test, if one is added, would only need to check that the "EPs:" text is unchanged for a fixed device list.